GlyfPick is currently expected in its own "GlyfPick" folder under the app's local data root. Downloaded installers and uninstallers go to the "FontInstaller" folder, and GlyfPick should now live there with them. The path helpers also still handle things that are going away: the FACE font info file, a separate executable name for the LETS font uninstaller, and version lookups for the LETS app, Fujin and Raijin tools. These leftovers should be dropped so the helpers only cover what the product still ships. GlyfPick has to keep launching and reporting its version from the new location.

Right now `getPath` sends FontInstaller, FontUnInstaller and LETSFontUnInstaller to `root\FontInstaller` and gives LETSGlyfPick its own `root\GlyfPick`. GlyfPick is going to be delivered the same way as the downloaded installers, so it should resolve to the same folder. The simplest fix is to add LETSGlyfPick to the existing fall-through group and update the comment there, so all four cases return `Path.Combine(root, "FontInstaller")`. I prefer that over keeping a separate case that happens to return the same string, because one shared return cannot drift. The exe-path helper already maps LETSGlyfPick to `Const.EXE_GLYFPICK` and combines it with `getPath(app)`, so that part follows automatically. Any GlyfPick files already sitting in an old `GlyfPick` folder will no longer be found; whether they need migrating or cleaning up is a question for the installer side.

The FACEFontInfo case in `getPath` goes away, and the summary comment should then mention only LETSFontInfo as a file rather than a folder. I also remove the LETSFontUnInstaller mapping to `Const.EXE_LETSUninstaller`. With that gone, the enum value reaches the default branch, which picks `Const.EXE_FONTACE`. I need to confirm that nothing still builds an exe path for LETSFontUnInstaller, because a leftover caller would now get the FontACE name in the FontInstaller folder without any warning.

In the tool-version switch, the LETSApp, LETSFujin and LETSRaijin cases go away, leaving FontACE, Reface, GlyfPick and whatever follows. Those tools now fall to whatever the switch does for unmatched values. I still need to look at the default there, and check whether `Const.Tool` and `Const.App` should lose these members along with `Const.FACE_FONT_INFO` and `EXE_LETSUninstaller`. Callers probably exist in other files and should be updated together, or the build breaks. `LETS_PROCESS` still lists Fujin and Raijin, so the process handling stays as it is.

Tests should check three things. First, `getPath(LETSGlyfPick)` equals `getPath(FontInstaller)`. Second, the GlyfPick exe path is `EXE_GLYFPICK` inside that folder. Third, the GlyfPick version lookup reads from the new location. A further test could record what LETSFontUnInstaller and the dropped tools now resolve to, so any caller that still depends on them gets caught.